In the simulation results, an element's average-time bar is computed against the process's total time. A task averaging 10 in a process that averages 40 over 400 total shows 2.5% instead of 25%. The average-time percentage should be relative to the process's average time, so the bars mean something.

In the percentage presenter, every time statistic, AverageTimeKey included, goes through UpdatePercentageValue with processStatistics.TotalTime as the base. The comment there even says averages are measured against TotalTime. Putting an average over a total mixes per-token and summed quantities, so average bars come out tiny. For AverageTimeKey I'll pass processStatistics.AverageTime instead, and I'll rewrite the comment to say that the average time uses AverageTime while the other time statistics still use TotalTime. I'm keeping the shared UpdatePercentageValue helper rather than special-casing inside it, because only the base changes. The other keys, such as AverageTimeWaitingForResourceKey, probably deserve the same question, but I'm leaving them alone here.

A test should build a process with 10 tokens, AverageTime 40 and TotalTime 400, plus a task at 10 and 100. It should check that the process's own average bar is 100, the task's average bar is 25, and the task's total bar is still 25.